In the summary panel, two helpers have names that mislead readers. The static helper that turns a count of seconds into a DateTime is named as though it converts Unix timestamps. It does not: it adds the seconds to DateTime's default value, and it is only used to format a countdown until the prize unlocks. The coroutine that replays the load-fog animation has a meaningless placeholder name. Both should be renamed to say what they actually do, with no change in behaviour.

The static helper builds a default DateTime, calls AddSeconds on it and returns the result. Its own doc comment says that only the time-of-day fields mean anything, and only for values under 86400. Callers pass it a duration: 21600 minus SybetroServer.instance.prizeTime, used when prizeTime is below 21600. The Hour and Minute of the result are then formatted into the "Up prize" label. Calling that a Unix timestamp conversion is wrong, and it invites someone to pass a real epoch value and get a date counted from year 1 back. I am renaming the method and its parameter to SecondsToDateTime with a seconds argument. The body and the existing doc comment stay as they are.

The coroutine currently named Bla waits one frame and then plays LoadPanelFog forward. Its doc comment already describes that, so PlayFogForward fits. Its one call is the Core.inst.StartCoroutine call in the same method that loads level 0.

This is a rename only, so behaviour must not change. SecondsToDateTime is public static, though, so other files may call UnixTimeStampToDateTime. I need to search the project and update those callers, or the build will break. I am not switching to TimeSpan, even though it would fit a duration better, because that would change the type callers receive. A quick test can confirm that SecondsToDateTime(3661) gives Hour 1, Minute 1, Second 1. Beyond that, a compile across the project plus the unchanged prize label output is enough.